The printer service code is full of casts that do nothing. Integer constants get cast to int, values get cast to the types they already have, and the object gets cast to its own class. These casts add noise and hide the real comparisons and calls. They should go, and behaviour must stay exactly the same, so that the code is easier to read and review.

In this file three casts add nothing. The slip print-side check casts CommandVariable.PrintSideType.SIDE2 to int before comparing it with GetSlpPrintSide(). The DPI ratio casts both iDpiX and iDpiY to float. The send path casts this to PosPrinter only to read AsyncMode. Each of these can go without changing meaning. The SIDE2 member is probably already an integer constant, since the same cleanup drops the int casts on RotativePrint, BarCodeType and similar members elsewhere. That needs confirming, though. If any of them turns out to be a true enum, the comparison will not compile without the cast. For the DPI ratio, one float operand is enough to force floating division, so I keep the cast on the divisor. Dropping both casts would silently turn the ratio into integer division, which is the edge case that matters here. Reading this.AsyncMode directly assumes the member resolves the same way without the cast, and I need to check that no hiding or overload changes which property is read.

The matching edits in the other files follow the same rules, so behaviour stays the same everywhere. A build confirms the types. Tests should pin down the DPI ratio for unequal resolutions, where the result must stay fractional. They should also cover the slip side 2 alignment rejection.